The grid setup code in several order-entry forms uses the unqualified `ColumnStyle` name, which can resolve to more than one type. The build should succeed. The `pt_tt` and `ng_nhan` columns must keep behaving as they do now, showing drop-down lists both in the initial layout and when cells are made editable.

In this form the grid setup sets the `pt_tt` and `ng_nhan` columns of `Bands[0]` to `ColumnStyle.DropDownList` in two places. The first is a try/catch that tolerates layouts missing those columns. The second is inside the per-column loop that sets `CellActivation` to `Activation.AllowEdit` and locks `p_phi` and `vat` with `Activation.NoEdit`. The problem is probably an ambiguous name. The forms import both the Infragistics grid namespace and System.Windows.Forms, and the latter has its own `ColumnStyle` class for table layouts, so the compiler likely cannot pick one. I plan to write `Infragistics.Win.UltraWinGrid.ColumnStyle` in full at each use. A using alias or dropping a namespace import would affect every other name in the file, and the forms need both namespaces. Full qualification is local and matches how one sibling form already spells out `Infragistics.Win.UltraWinGrid.Activation`. I leave `Activation` alone here, because as far as I know only `ColumnStyle` is at issue.

The same edit belongs in the sibling forms whose setup code sets the same columns. One of them deliberately uses `ColumnStyle.DropDown` for `ng_nhan` in its edit path so that a value can be typed, and that choice must survive the qualification. Runtime behaviour should not change: the empty catch blocks still swallow missing columns. The check is that the project compiles, and that after setup both columns report the drop-down-list style, apart from the one deliberate `DropDown` case.